The script form's private field that holds a document's initial script text is misspelled as "_orginalScript". The name should be spelled correctly so the code reads cleanly and searches for "original" find it. Behaviour must stay exactly the same.

The form keeps the text a document opened with in a private string field named _orginalScript, which is missing an "i". _SetScript assigns it along with _pathSaved. Later the load path copies it into txtScript.Text before clearing _isModified and setting the title. The name is only a typo, but it makes the field hard to grep for and looks careless next to well-spelled members like _pathSaved.

I'm renaming the field to _originalScript and updating its three uses: the declaration with its "" initializer, the assignment in _SetScript, and the read that fills txtScript. Because the field is private, any other references would have to be in this same class, so I'll search it for leftover uses before building. Nothing about ordering or values changes, so no new test is needed. A build, plus a quick check that an opened script still shows its text and starts unmodified, is enough.